In the log auto-read loop, the variable holding the last record read is called `pr`. That name says nothing, and the repeated-record check that depends on it is hard to follow. Give it a descriptive name so the loop's stall detection reads clearly. Behaviour must not change.

The loop walks backward from `log.EndDate`. It keeps the most recently read record in a dynamic local called `pr`. On each pass it compares that record's START_TIME and END_TIME with the new record's. If both match, it increments `Loop`; if not, it resets `Loop` to zero. It then stores the new record and breaks out once `Loop` reaches 5. The logic is fine, but `pr` could be read as "progress", "parser" or anything else. A reader has to trace every use before seeing that this is a guard against the device returning the same record over and over.

I'll rename it to `previousRecord` in the declaration, in the null-conditional comparison, and in the assignment. Because it is a local declared as dynamic, no other code refers to it and there are no call sites to update. I'm leaving the null-conditional access and the `Loop >= 5` threshold as they are. A test that feeds identical records should still end the loop after the same number of repeats as before.